Saving or loading an IPB model configuration can leave the file open after the call returns, especially when reading or writing fails partway. The file then stays locked, so writing, deleting or reloading that same file soon afterwards can fail. Both configuration classes should release the file as soon as a save or load finishes, whether it succeeds or throws.

In both IPBModelConfigurations and IPBModelConfiguration, SerializeToFile opens the target with File.Create into a plain local, writes the MemoryStream buffer and calls Flush. DeserializeFromFile opens the file with FileInfo.OpenRead into a plain local and passes it to XmlSerializer.Deserialize. Neither stream is held in a using, so nothing makes sure it is disposed on every path. If Write or Deserialize throws, for example on a malformed file, the handle probably stays open until the finalizer runs. Flush does not release it. Meanwhile Windows sharing rules block the next create, delete or open.

I'll turn both locals into C# using declarations rather than wrapping each body in a braced using block. That keeps the edit to the declaration itself and still disposes at the end of the enclosing scope. For deserialize that is after the model is built, which is what I want. A later explicit Close, if there is one, would just dispose twice, and that is harmless. I still need to check that the project's language version allows using declarations. Tests should cover saving and then at once overwriting or deleting the file, loading and then rewriting the same path, and trying to load a malformed file and then deleting it, so the exception path is covered too.